Some local variables in the race-grid and session-building code have names that explain nothing. Examples are `jDspInfoTreeBranch` for the loaded grid template, `jQualification` for a heat qualification, and `jCodeIndex` for the index that picks the final's letter. Related code nearby has similar problems, such as `foo`/`fff`, `stuff`, `cihs`, `xx`, and a local called `Event` that shadows its type name. These names make the grid-building logic hard to follow and review. The goal is clear, descriptive local names everywhere, with no change in behaviour.

In this file, the heat-building method and the late-competitor path both call `_templateRepository.Load(...)`. Each stores the result in a local named `jDspInfoTreeBranch`. That local is then passed to `MapFirstHeatCompetitors` and iterated through its `Heats`. In the late path the heats are ordered with `OrderByDescending(x => x.Count)` first. The object is a grid template, and the first comment calls it "a tree branch", so the name carries no meaning a reader can use. Further down, `jQualification` loops over `heat.Qualifications` to feed `session.WithCompetitor`. `jCodeIndex` indexes `letters` to produce a final's code when `FinalCode` is blank, and it is incremented once per final.

I'll rename these to `template`, `qualification` and `letterIndex`. `template` matches the repository it comes from and the wording of the surrounding comments ("Template heats are taken largest first"). `letterIndex` says exactly what the counter indexes. The comment above it notes that the letter index still advances when an explicit code is used. Keeping the increment at the bottom of the loop, unconditional, preserves that. I considered pulling the letter logic into a helper or replacing the counter with an indexed loop over `finals`. That would change more than naming and risk the ordering, because `finals` is a reversed array. So I'll keep this a pure rename.

The same cleanup touches sibling files. In the export code, the local `Event` shadows the `Event` type. It becomes `evt`, and `Merges` becomes `merges`. Every use then needs updating: the promoter lookup, `CreateExportModel`, the null check before forwarding, and the UKart `UkartEventId` use. In the session-type results code, `stuff`, `cihs`, `foo` and `fff` become `bestSector`, `previousPositions`, `recordHolders` and `recordHolder`. In `MergeTypeBase`, `xx` becomes `singleResult`. Each of these is a local whose scope is visible at its declaration. That makes the renames mechanical. I still need to check that no new name collides with an existing local or field in the same scope. `template`, `qualification` and `evt` are common enough to be worth checking.

Edge cases are mostly about not changing semantics. Both `template` locals live in separate method scopes. They must stay separate and not be hoisted. The `evt?.UkartEventId` null-conditional stays as it was. The lambda parameter names, such as `x`, `cr`, `r` and `p`, stay untouched, so LINQ expressions keep identical shape.

No behaviour changes, so no new tests are strictly required. The existing grid-generation tests should still pass unchanged. Those cover heat counts, first-heat registration order, late competitors filling the least-filled heats, and final letter codes, including a final with an explicit `FinalCode` followed by one without. If that last case isn't covered, it's worth adding. It pins the rule that the letter index advances even when the explicit code is used, which is the one subtle piece of logic near a renamed variable. A compile plus the full test run is the real check here.